The dashboard's DPC tile looks for benchmark runs of the wrong kind. DPC runs recorded from the benchmark page never appear on it, and with no run the empty tile may show the wrong unit. The tile should read the latest DPC measurement, and show "—" in µs when none exists.

In `DashboardViewModel`, each source KPI is a tuple of label, `BenchKind`, metric key and tooltip builder. The DPC entry pairs `dpc.max_us` with `BenchKind.Latency`. The run lookup probably filters by kind and key, so DPC runs recorded under `BenchKind.Dpc` are never matched. The benchmark page is also to move to `Dpc`, `Frames`, `Network` and `Idle`, and `LagCauses` to filter gateway runs by `BenchKind.Network` instead of `BenchKind.Latency`. `Latency` is the stale member here. The ping entry already uses `Network` and can stay.

The not-measured branch picks the unit with `kind == BenchKind.Latency ? "µs" : "ms"`. It must move to `Dpc` too, or an empty DPC tile shows "ms". I could derive the unit from the `_us` key suffix instead, but I'll keep the existing kind-based rule and fix only the kind. The comment there about "latency" should be reworded.

I still need to check whether other places use `BenchKind.Latency`. Tests should cover three cases: a `Dpc` run with `dpc.max_us` fills the tile, no such run gives "—" with "µs", and the ping tile's dash stays "ms".